On the revive sub-screen, clicking the item toggle, the target-rule button or the item-target button while no role is bound makes the handlers dereference a null role. They should quietly do nothing until a role is set, instead of throwing.

At least three click listeners are registered on this screen, among them btnWuPing, btnDuiXiangJL and btnWPDuiXiang. The two picker handlers read role.roleAttr.battleSetting directly to decide which CmdArgTargetRule to preselect, defaulting to SELF_ROLE otherwise. btnWuPing flips its flag, toggles imgWuPing and then probably writes back through role as well. None of them checks whether role has been assigned yet. If the screen is shown, or its buttons are clicked, before a role is bound, or after it has been cleared, the handler throws a null reference.

I'm adding an early return when role is null at the top of each of these three handlers. Checking at the top, rather than only around the battleSetting read, also means btnWuPing no longer flips its flag or its image without a role. The other listeners in the file still need a look for the same pattern. A test should click each button with role unset and expect no exception and no change to btnWuPing or imgWuPing.